The generated scene code doesn't compile. Several files each define their own `GameDataGenerated` class. Many of them declare the same `allocated_N` option and condition fields. They also import `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if these were namespaces. I want all the scene files to build together as one class, with each shared field declared only once, and no change in scene behaviour.

Right now this file declares `public class GameDataGenerated` and its own `FSharpOption<String>` fields, including `allocated_13`, `allocated_48`, `allocated_85` and `allocated_108`. The other scene files do the same thing, so the compiler sees several conflicting definitions of one type and the same field names declared again and again. The scene methods can't be split across files while each file owns a full class. The fix is to make each declaration `partial`. Once the files merge into one class, a field can only be declared once. So in this file I drop the fields that other parts also declare, and keep only the ones this file alone needs, such as `allocated_1363`, `allocated_1412`, `allocated_1714`, `allocated_2192` and `allocated_2200`. `Ast` and `CodeGenerator` are probably modules compiled as static classes rather than namespaces, so `using static` is the right way to bring their members into scope.

The risk is a field disappearing from every file. Each name I drop, including `allocated_1803` and `allocated_1969`, still needs a single declaration somewhere in the merged class. It also needs to keep the same type, since some `allocated_N` are `CompiledCnf` rather than options. Null and None mean the same thing here, so leaving a field uninitialized in one part matches the explicit `= null` in another. The test is a clean build, plus a scene run that still passes absent second and third `DialogueAction` arguments.